Two tests, the one where a reply that is not JSON takes the error path and the one where a login reply with unset fields still signs the user in, each build their own throwaway local HTTP server by hand. Each copies the same free-port probe, listener setup and store address assignment, and has its own callback that differs only in content type and body. The duplication makes new tests of this kind tedious and error-prone to write. I want the two tests to share one way of standing up a one-shot local server with a given content type and body, with their behaviour left as it is today.

Right now both ReplyThatIsNotJsonTakesTheErrorPath and LoginReplyWithUnsetFieldsStillSignsTheUserIn repeat the same steps. Each opens a TcpListener on loopback port 0, reads the port it was given and stops it. Each then starts an HttpListener with a 127.0.0.1 prefix on that port, calls BeginGetContext with a static callback, and points ISDKServerConfig.ServerAddress at it. The callbacks AnswerWithPage and AnswerWithUnsetFields are identical except for the content type and the body string. Each one takes the listener from AsyncState, ends the context, writes the UTF-8 bytes and closes the response.

I plan to pull all of that into one private static helper, AnswerOnceWith(contentType, body). It does the probe, starts the listener, registers a lambda that answers a single request with the given bytes and content type, sets the server address, and returns the listener. Both tests keep their own try/finally and still get an HttpListener back to clean up, so their structure stays the same. The finally blocks are not fully visible to me, but since the variables keep the same names and type (page, store), they should keep working as they are.

The lambda closes over server, so I can pass null as the state and stop casting AsyncState. I also considered a static callback that carries a small state object holding the content type and body. That would leave two callbacks' worth of ceremony in place for no gain. A closure is the shortest form, and it keeps the one-request behaviour exactly as before: one BeginGetContext, with no loop to re-arm it.

The edge cases are the same as before. The free-port probe still has a small window in which another process could take the port, and I am not changing that. If the finally block stops or closes the listener before any request comes in, EndGetContext inside the callback would throw on a pool thread. That was true of the old static callbacks too, so the helper behaves no worse. I keep the bodies byte-for-byte equivalent. The login JSON only moves where a string break falls, and the HTML page text is unchanged. The first test's comment changes from "every request" to "a web page instead of JSON", because the server only ever answered one request anyway.

Setting ISDKServerConfig.ServerAddress inside the helper is a side effect. The tests already relied on it being set before the try block, so I am not changing when it happens. I put a comment on the helper saying it points the store address at the server. Nothing outside these tests should reference AnswerWithPage or AnswerWithUnsetFields, because they were private to this class, so removing them should be safe. The usings for TcpListener, IPEndPoint and Encoding are still needed by the helper.

No new test is needed, since this is a test-only refactor. The check is that both tests still pass unchanged. The non-JSON page should still produce the error-path code from Answer, and the login with null email and photos should still sign the user in. Running them in sequence would also confirm that each gets its own port and address.